Localised link buttons, such as the trailer link, fall back to their configured default URL only when the localisation entry exists but is empty. If the entry is missing entirely, the button has no usable URL. The default should cover both cases, so every link still opens somewhere sensible.

In RefreshText, urlToOpen is filled by LocManager.Instance.Get, and defaultUrlToOpen is only substituted when Get returns true and the string is empty. When Get returns false, meaning the entry for Category and CSVLineNo isn't found, urlToOpen keeps whatever the out parameter left. That is probably null or empty, so clicking the button opens nothing useful. The doc comment even says the default is used "only when the entry is found but empty", so this looks like a too-narrow condition rather than a deliberate choice. I'm inverting the success check and OR-ing it with the emptiness test, so a missing entry or an empty one both yield the default. I'll update the comment to match.

A test should point a LocalisedURLOpener at a line number with no entry, for example the trailer link with CSVLineNo set to 9. Presumably that has no row. It should call RefreshText, click it, and expect the default URL to be opened. The existing found-and-non-empty path must keep using the localised value.